The same report axis goes by several names across the codebase. The filter axis appears as Slicers, Slicer or FILTER. The small-multiple chart's area axes appear as ChartColumns, ChartCols, ChartAreaColumn, ChartRows or ChartAreaRow. Category and Series also stand in for the row and column axes. This makes it hard to tell whether two pieces of code mean the same axis, and it blocks cleaning up the axis definitions. Every caller should use one agreed name per axis, with no change in which hierarchies are found or matched.

In this model code, two places read axes from a report. The slicer-selection lookup takes the first dimension on the slicer's filter axis, compares its UniqueName with the requested hierarchy, and returns the slicer's MembersSelected on a match. The hierarchy check dispatches on the driver type. A SmallMultipleChart looks at the filter, Rows and Pattern axes plus its two chart-area axes. A DimensionSlicer looks only at the filter axis. A Grid or a Treemap looks at the filter axis and Rows. A driver with no report returns false. The logic is fine. The trouble is that it spells the filter axis Slicers and the chart-area axes ChartColumns and ChartRows, while other code already uses Pages for the same thing. These are probably aliases of shared values on the Axes type.

I am moving every caller to one canonical name: Filters for the filter axis, Pages for the chart-area column axis and Chapters for the chart-area row axis. Rows and Pattern stay as they are. Keeping the aliases and marking them obsolete is an option, but it leaves the ambiguity in place. Renaming at the call sites is what lets the aliases go away later. The mapping has to be exact. The chart controller parses a chart area into a page and a section index and feeds them to the column and row axes. So the column axis becomes Pages and the row axis becomes Chapters, and I must not swap them. The same rename goes through the MDX builder, the selection-link controller and the WPF and caption code. Hidden becomes Unused there too.

Behaviour should be unchanged. A test should pin down HasHierarchy for each driver type: a hierarchy on the filter axis is found for all four drivers, a chart-area hierarchy is found only for the small-multiple chart, and a null report gives false. It should also check that the slicer lookup still returns its selected members when the first filter dimension matches the hierarchy.